The test host's command protocol can click, press, release and type into UI objects, but it has no way to drag one object onto another. Screens such as the squad line-up rely on drag and drop: a hero dropped on another hero swaps their places, and closing saves the new order. Tests cannot drive that flow today, so the reordering and the request it sends go untested. I want a host command that takes a source path and a target path, acts out a drag from one to the other the way NGUI would, and reports failures like the other commands do.

Host's command switch already handles click, press, release and type together. For type it splits the argument at the first space into a path and trailing text, resolves the path with At, and returns "no object …" when nothing matches. A drag needs the same split, a source path and then a target path, so the simplest route is to add "drag" to that case and to the split condition. Once the source resolves, I hand off to a separate Drag method, so the press/click path's collider handling is not tangled with drag-specific steps.

In Drag I resolve the target and fail with "no object" if it is missing. A disabled collider on the source gets its own "collider disabled" message, because NGUI would not start a touch on that object. Then I replay what UICamera does when a touch leaves the pressed object and is lifted over another. I set currentTouch with a non-zero totalDelta so drag-aware scripts treat it as a real movement, and clickNotification set to None so nothing counts it as a click. Then come OnPress true, OnDragStart and OnDrag carrying that delta. Next I set hoveredObject to the target before OnDragEnd, because drag-drop items usually look at the hovered object to decide where to land. After that come OnDrop on the target with the source, and OnPress false. Afterwards I clear currentTouch and hoveredObject so later commands are not affected, and run CommandFrames so the UI settles. I use SendMessage with DontRequireReceiver so objects without a given handler are skipped.

The squad test should pin the behaviour end to end. Dragging hero 1002 in lineup slot [1] onto 1001 in slot [0] should return an empty string. The shown tree should then list 1002 under slot [0]. Closing the line-up should send an area 18-9 request whose site order starts with 1002, 1001.